Many files, including generated service proxies and stubs, still import namespaces such as Lanlavik.DataAccess.Data and its Filtering, Sorting and FieldSelecting sub-namespaces, plus Lanlavik.Base and its sub-namespaces. The code does not appear to use them. These dead imports should be cleared so that each file depends only on what it actually references.

The proxy class IParametrageMailInitialisationDossierService_Proxy derives from SingleChannelProxyBase, named with its full Lanlavik.ServiceModel.Runtime.Proxies path, and implements IParametrageMailInitialisationDossierService. Its header imports System and six more namespaces: Lanlavik.DataAccess.Data, Lanlavik.DataAccess.Constantes, Lanlavik.DataAccess.Data.Filtering, Lanlavik.DataAccess.Data.Sorting, Lanlavik.DataAccess.Data.FieldSelecting and Lanlavik.Base. The same six-line block appears in the matching stub, in the WCF adapter, and in the FicheEntreprise and EnvoyeurMail proxies. The block looks like a fixed template header rather than something these classes need. It adds noise and ties these files to Lanlavik.Base and DataAccess for no clear reason.

I am keeping System and deleting the block. I am not replacing the block with fully qualified names, because that would only matter if something still uses those types. I still need to check the rest of this file for any DataAccess or Base type that could be resolving through these imports, such as filter, sort or field-selection parameters. I should also check that extension methods from Lanlavik.Base are not in use. I am making the same cleanup in the other files that import Lanlavik.Base. The real test is that the solution still builds with no unresolved types and no change in behaviour.